The app can only send an answer by picking an existing option, so users have no way to submit a free-text answer to a question. Add free-text answer submission, with the server confirming the result to the user, so that open-ended questions can be answered.

The constants class in the Communication namespace lists one request name per server action: cl_get_question_answers, cl_add_new_answer, cl_add_new_question and the like/dislike requests. ServerManager switches on these names when a response arrives. Sending a typed answer needs its own request name. I could reuse cl_add_new_answer with an extra "answer" field. That would blur two different server actions, and the response handler would have to guess which kind of answer it was confirming. A separate cl_add_new_answer_text constant keeps each action, and its handling, distinct.

Beyond the constant, ServerManager needs a DBAddNewAnswerText sender that passes user_id, question_id and answer. It also needs a response case that shows the server's message in an INFO popup tagged "addanswer". The server side presumably has to accept this request name too, which still needs checking. A test should confirm that the sender uses exactly "cl_add_new_answer_text" and that the matching response raises the popup.